The risk assessment endpoints still speak the old shape: description, numeric score, date assessed, NNN mappings, evidence table and clinician recommendation. They also have a questionnaire-scoring endpoint. Risk assessments now follow a FHIR-style model with status, occurrence time, the performing practitioner, and a note with its author and time. The list, detail, create and update endpoints should read and write those fields. The patient name should come from the linked patient, not be parsed out of a description. The scoring endpoint should go, since rule evaluation now lives elsewhere. Clients and the stored model need to agree again.

Right now RiskController projects every assessment with Description, Score, DateAssessed, NnnMappings, EvidenceTable and ClinicianRecommendation. The cross-patient search matches patient id, status or the score's string form. The patientName it returns is built by stripping "Risk: " from the description, which only works if that convention holds. Create copies a client-supplied Id or falls back to a new Guid string, and update overwrites the same old field set. There is also a POST /api/risk/{patientId}/assess action that hands a QuestionnaireDto to RuleEngine.Evaluate and echoes a score, status, mappings, evidence and recommendation.

The RiskAssessment model and its DTO have moved to the FHIR-style fields: OccurrenceDateTime, PerformerPractitionerId, NoteText, NoteAuthorPractitionerId and NoteTime. The assessment also carries a Patient navigation. So the controller has to follow them. Every projection and the create copy switch to Status plus those five fields plus PatientId, and the update copy switches to Status plus those five fields. Score no longer exists, so the search drops that clause and matches only on patient id and status.

For patientName I build the string from Patient?.GivenName and Patient?.FamilyName and trim it. If the navigation isn't loaded, the result is an empty string rather than a crash. Whether MockDataStore's "get all" query actually includes Patient still needs a look. If it doesn't, every name comes back blank, and a test should catch that. The old description-parsing trick can't survive, because there is no description anymore.

The assess action goes away entirely. CDS evaluation is being rebuilt around stored rules that the database keeps and a Cds evaluate endpoint. A questionnaire scorer that returns NNN mappings and evidence tables has no place in the new model. Keeping it would mean preserving RuleEngine and QuestionnaireDto just for a route nobody should call. Whatever else references RuleEngine or QuestionnaireDto probably needs removing or checking. On create I stop honoring a client-supplied Id. The data store and database are probably responsible for assigning ids now, so I let the model default apply.

I'm also making the class partial and taking [ApiController] and [Authorize] off this declaration, following what CdsController is getting. The attributes have to live on another partial part of RiskController, or the controller silently loses its authorization and model-binding behavior. That part needs confirming before I'm done. The same goes for any route attribute. The actions here use absolute routes, so they don't depend on a class-level prefix.

Tests should pin down several things. A list or detail response carries the five new fields and no longer has score or description. Create followed by get round-trips OccurrenceDateTime, performer, note text, note author and note time. Update replaces them and returns NoContent, and it returns NotFound for an unknown id. The search filters on status and patient id but no longer on a number. patientName is "Given Family" for a seeded patient. The assess route no longer answers. A request without a bearer token should still be rejected, which proves the authorization attribute survived the move to the other partial part.